The query builder no longer compiles against the reworked shared helpers: the column collection's bulk removal and the thread-culture mode used by the default value formatter both go through calls that were dropped or renamed. Deselecting columns and SQL value formatting must keep behaving as before.

Two spots in this class depend on helper APIs that are changing alongside it. The method that deselects several columns calls _selectedColumns.RemoveRange(columns) inside the _syncLock block. CreateDefaultSQLValueFormatter builds a SQLValueFormatter from CultureInfoHelper.GetCurrentCulture(ThreadCultureModes.Inherit). The collection type probably now exposes bulk removal through a Remove overload that takes a set of columns, and ThreadCultureModes probably no longer offers Inherit. So I am switching to Remove(columns) and to ThreadCultureModes.CurrentCulture. I am keeping the lock and the method shapes as they are, rather than looping over single removals, so the bulk operation stays one call under the lock.

I still need to check that the Remove overload really takes an enumerable of columns. If it binds to a single-item overload it would compile but silently remove nothing, so this needs a close look. I also need to confirm that CurrentCulture gives the same culture Inherit used to, since any difference changes how numbers and dates are formatted in the generated SQL. Tests should check two things: that removing several columns removes all of them, and that the default formatter uses the current thread's culture, for example decimal separators under a non-invariant culture.